Playing a quiz twice in one session repeats questions (a "№11" turns up) and lists results more than once. Each run should show exactly ten questions, and each score should appear once in the table and in Results.xml. Every test that runs the program needs the supplied question files.

Right now ProgramRun makes a fresh temp folder and switches the current directory to it. Only TopicTests then copies literacy.txt and game.txt there from AppContext.BaseDirectory, in its own constructor. The results tests I'm adding play the "Смешанная" topic. InitMix loads through InitLiteracy and the game loader, so those tests need the same files. I could copy them again in the new class, but every program run probably wants the shipped question files. So I'll do the copy once in the base constructor, after SetCurrentDirectory so the relative target lands in the temp folder, and drop the copy from TopicTests.

The program also needs the list fields cleared at the start of each loader and before a new score is added. Otherwise a replay piles onto the old lists. The tests should pin down a few things. Two mixed games show "Вопрос №10 из 10" exactly twice and never "№11". The TOP-20 and per-user listings each show the two results once. Results.xml ends with two entries. A seeded 25-row file trims to the best twenty.